Computing a placed hanger's gravity tier loads is awkward from the new hanger-grouping and tier code: it must go through the helper class by name instead of being called directly on the hanger element. The point-load construction in the tier-load loop should also build without depending on a named argument for the apply flag. Load values and offsets must stay exactly as they are.

CalculateHangerGravityLoads takes the hanger Element, a RayTracer and an optional rodSpan. It builds a ConnectableHelper from the element's document with an empty element list and returns a per-tier dictionary of PointLoads. I want callers, probably the new grouping and primary-hanger code, to write hangerElement.CalculateHangerGravityLoads(rayTracer). Adding `this` to the first parameter does that and keeps every existing static call working. A separate wrapper method would only duplicate the signature. I still need to check that the enclosing class is static, non-generic and top-level, or the compiler rejects the extension. I also need to check that no other extension on Element in scope clashes with this name.

In the tier loop, PointLoad is built with `apply: true` as a leading named argument followed by positional ones. That form depends on the compiler's language version, and it breaks if the constructor's first parameter is renamed. So I pass `true` positionally. The split case for quarter-point offsets keeps the same arithmetic: half of num2 at value minus the offset and half at value plus it, otherwise the full num2 at value. A test should pin the ordered loads for both the split and unsplit cases, and confirm the extension-call form returns the same dictionary as the static call.